Code that draws buses reads extent values from the bus entity that the class does not provide, so that code cannot compile against it. The bus entity needs to carry those extent values, with change notification like its other settable members, so the drawing code works.

The bus class in XGSLabData.db already exposes start and end coordinates as the read-only aliases X1, Y1, X2 and Y2 over Xs, Ys, Xe and Ye. The drawing code also reads four more extent values, Dn and Yn for x and Vn and Fn for y. The class has nothing to back them, so those reads fail. Mapping them onto the existing coordinates would be a guess about their meaning. I would rather give each its own double field, with a property that raises notification through SetProperty, matching the other settable members.

The same gap appears in several sibling entities (cells, zones, conductors, layers), so I am filling it there as well, in places with NotMapped aliases over existing properties rather than new fields. Whether these new members should be persisted or marked NotMapped still needs checking against the database mapping. A test should set each value and confirm it reads back and raises change notification.